Tests in both the player and shot suites repeat the same few lines to fire a bolt: build a Shot, aim it, and update it until it finishes or runs out of frames. I want that setup in one shared place so each test fires a bolt in one line and all tests fire it the same way.

Today PlayerTests and ShotTests each build a Shot with the game, the shooter, a position, a rotation, a standing flag and false. Each calls PlacetoGo(rotation, 0, 0) and then loops bolt.Update(frame) for at most 30 iterations or until bolt.done is set. That is duplicated logic, and any change to how a bolt is fired would have to be made in every copy. TestGame is the natural home for it, since both suites already hold one and it already wraps Update in Step.

I'm adding a Fire method to TestGame. It takes who, x, y, rotation and standing, runs the same construct, aim and update loop with a fresh GameTime, and returns the bolt. The tests currently pass their own frame, so I should check that Shot.Update does not depend on elapsed time. Returning the Shot keeps it available to tests that want to inspect it later. The existing assertions, player.alive matching standing and the droid's health being reduced by 0.2, should pass unchanged.